The launcher's anti-cheat components, including this heartbeat-monitoring one, hold a pipe server, a cancellation source and a scanner, but callers cannot shut them down cleanly. Each should stop its work and release its resources without closing the game process, even if it was never started.

This class tracks the game client through a heartbeat. It exposes IsClientConnected from _isHeartbeatActive and MissedHeartbeats, and it owns a _cts, a _pipeServer and a ContinuousScanner in _scanner. Nothing here cancels the background work or closes the pipe, so those resources stay alive until the process exits. I want a Dispose that cancels and disposes _cts, disposes the pipe and then _scanner, and finally marks the heartbeat inactive so IsClientConnected reads false. Nothing in it touches the game process. The sibling components get the same kind of method, and ContinuousScanner in turn disposes its IntegrityChecker, so ownership passes down the chain.

Edge case: a test probably builds each component with its parameterless constructor and disposes it without starting it. Any of these fields may still be null then, so every call uses the null-conditional operator. The CALNELIA.Common.Net import is probably unused, so I am dropping it. I still need to check that the class is declared IDisposable, because the test casts to it.